Several platform branches in the feature that lists input/key values for a model read the model's command file (cmd\<ModelName>.cmd under the working directory), but they never release the file handle. The reader stays open until the garbage collector happens to finalize it. That matters most when parsing fails partway through and the catch block takes over. Meanwhile the file can stay locked against editing or replacement, and repeated requests build up open handles. Every one of these branches should close the command file once it finishes reading, whether the read succeeds or fails. What gets returned must not change.

Four branches open the model's command file in the same way: the "01"/"06" branch, the block that a comment calls identical to it, the webOS branch, and the fallback for unlisted platforms. Each one builds a StreamReader from Directory.GetCurrentDirectory() plus @"\cmd\" plus request.ModelName plus ".cmd", declares line, iFrom and iTo, scans for the "ki:" range, and adds each index as a string to values. In none of them is the reader disposed. Each sits inside a try with a bare catch. So when parsing throws, control jumps to the catch and the reader is simply abandoned. Even on success nothing closes it. The handle lives until finalization, and that can keep the .cmd file locked.

I'll wrap each StreamReader in a using statement so the file closes on the normal path and on the exception path alike. A try/finally with an explicit Close would do the same job, but using is shorter. Pulling the four copies into one shared helper would be a nicer cleanup. It would also widen the change, and the comments that tell maintainers to keep these blocks in step suggest the duplication is known and accepted for now. So I'll stick to the narrowest fix and leave the bodies untouched. I'll only close the new block after the loop that fills values, so the parsing stays fully inside the using scope. The existing indentation stays as it is to keep the edit small.

Edge cases: if the file doesn't exist, the constructor throws before the using scope starts. Nothing is open at that point, and the existing catch handles it as before. Variables declared inside the block, such as line, iFrom and iTo, now have narrower scope. I need to check that nothing after the block reads them. values lives outside the block, so it still holds its results. I don't see other code needing changes, but I should probably grep for other places that open the same .cmd files without disposing them.

A test should run each branch against a temporary cmd file, then confirm the file can be opened exclusively or deleted right afterward. It should do this both for a well-formed "ki:" range and for a malformed file that triggers the catch. It should also check that the values produced are the same as before.